The mobile workflow controllers are hard to read and maintain. In the medical insurance request controller, locals are named after other request kinds: insurance details sit in a variable called medicalLeaveRequests, and the master request in one called MedicalInquiryRequests. Comments had to be added just to explain the wrong names. Every catch block also parks the problem result in a throwaway variable before returning it. The same copy-paste leftovers appear in the sibling inquiry, recruit and other controllers. I want these controllers tidied so that names describe what they hold, with no change to any endpoint's behaviour or responses.

In the medical insurance controller, GetAll fills the shared search DTO. It sets SrchUserId to ActionBy and fixes SrchRequestType to MedicalInsuranceRequest through an explicit (int) cast on SystemCode.MedicalInsuranceRequest. The detail action stores the result of GetDetails in medicalLeaveRequests. The without-signatures action stores GetWithOutSigById in MedicalInquiryRequests. GetById also uses medicalLeaveRequests. Each catch does `var problem = await GetProblem(ex); return problem;`. The misleading names look like copy-paste from the leave and inquiry controllers. Two of them carry comments whose only job is to say that the name is wrong.

I plan to rename the locals to requestDetails and request and delete the apologetic comments. The comment on the search request type stays, because it still explains something real. Each catch becomes a direct `return await GetProblem(ex);`, which behaves the same. I could keep the temporary and only fix the names, but the temporary adds nothing, and collapsing it matches what I'm doing in the sibling controllers.

For the request type, I'll assign SystemCode.MedicalInsuranceRequest without the (int) cast. This only compiles if SrchRequestType accepts the SystemCode value directly, so I still need to check the property's type on the search DTO. If it does, the cast is just noise. If it doesn't, the cast has to stay. Either way, the filter value passed to GetAll must not change.

The other controllers get the same treatment: the inquiry controller's MedicalInquiryRequests locals, the recruit controller's underscore-prefixed _result, and list or lst holding single requests. One controller also casts _appService to ILogData and ISendMailData before setting LogData and SendMailData. That only compiles directly if the service's declared type exposes those members, which probably needs a matching change elsewhere. Nothing here should alter routes, permissions or payloads. A test should pin down that GetAll still passes the caller's user id and the medical insurance request type, that each getter returns its service result in an OK response, and that a thrown exception still produces the problem response.